When an error occurs very early during startup, before logging and the application object are set up, the error handler itself fails instead of showing the error. The original error should still reach the user as a message box, with or without a caption.

The exception handler formats the exception, then unconditionally calls log(100, exception). If the exception is not a UserAbortedException, it shows it. When CGlobal.UiProvider is null, it falls back to MessageBox.Show and takes the caption from CGlobal.xplmApp.GetMessage("0020"). The comment says xplmApp must already exist on that path, but nothing enforces this. An exception thrown before initialisation can reach here with CGlobal.xplmApp null, and probably CGlobal.pdmpLogging null as well. The log call likely goes through pdmpLogging, though I still need to check that. The caption lookup then throws a null reference, and that replaces the real error.

I'll skip logging when CGlobal.pdmpLogging is null, and use an empty caption when xplmApp is null. Requiring init order is not an option, because this handler is what catches init failures. The comment needs updating to describe the new fallback. A test should raise an exception with UiProvider, xplmApp and pdmpLogging all null, and check that no secondary exception occurs and that the message box shows logMessage.